The expanded grid control misbehaves in several ways. The top-left-header select-all option works backwards: everything gets selected when it is off, and any cell click can trigger it. In cell-select mode, painting a header cell can throw. Merged-cell groups found under earlier data are never forgotten, so merges stop following the current rows. A grid with no current row can fail while painting special merges. A merge painted from the middle of a run records an end row past the run. Merging and selection should follow the current data and the user's actual clicks.

Several separate faults sit in the same grid control, and each one is small. In the text-drawing code, CellSelect mode reads Rows[e.RowIndex].Cells[e.ColumnIndex].Selected to pick the selection colour. When a header cell is painted through this path, e.RowIndex is -1 and the indexer throws. A header cell can never be selected, so I only need to check e.RowIndex >= 0 before the lookup. The default brush is then the right colour for it.

The merge code stores a MergeInfo in _cellActionInfo that starts at the painted row. Its end row is e.RowIndex + strnumCount - 1. strnumCount looks like the length of the whole run, counting up and down from the painted row. When the first visible row of a run is not its top row (the row above is hidden or scrolled away), the end overshoots by the number of rows above. The click and edit handlers then read a span that runs into the next group. The end should be the run's last row. I believe MergeCellDownCounter counts the painted row plus the equal rows below it, so e.RowIndex + MergeCellDownCounter - 1 is that row. This needs fixing in both places that build this entry: the ordinary similar-merge path and the special one. A test should hide the first row of a run, refresh, and check that the entry keyed at the painted row ends at the run's real last row. It should do this for both action types.

The grouping pass that fills cellmergedic runs on every paint and never clears the dictionary. The ContainsKey check only prevents adding the same start row twice. If the data changes, old groups stay in the dictionary, and merges inside a group keep following rows that no longer match. Clearing the dictionary at the start of the pass rebuilds the groups from the current rows each time. I prefer this to pruning stale keys: the pass already scans every run once, and a rebuild is simpler. ContainsKey stays in place as a guard within a single pass. A test should change the grouping column's values and check whether a grid line reappears between rows that no longer share a group.

In the special merge painting, currvalue is read from CurrentRow. This is the wrong row: it is whatever row has focus, not the row being painted. It also throws when there is no current cell, which is normal for an empty or freshly bound grid. Reading it from Rows[e.RowIndex] fixes both.

The select-all handling is inverted. Both cell mouse handlers, and the third handler the property comment describes, call SelectAll when isTopLeftHeaderCellClickSelectAll is false, and they do it for any click. The intent is to select everything only when the property is true and the click lands on the top-left header. In the cell handlers, that corner cell is the one with RowIndex -1 and ColumnIndex -1. The third handler receives plain EventArgs, so I cast to MouseEventArgs and use HitTest to check for TopLeftHeader. When the cast fails, meaning no mouse position is available, the handler does nothing rather than guess. The comment says the property setter has the same check, so it probably needs a look too.

For tests, I want the cell-select header paint to run without an exception, and a select-all that fires only for a corner click with the property on. The merge-span and stale-group cases need the checks described above. One more case belongs in the tests: a grid with no current cell should paint special merges without throwing.